Several call sites carry casts that add nothing, such as the login and cached-resend paths in the network system wrapping already-suitable values in an explicit CSCltPkgBody cast. This clutters the code and hides intent. Remove these redundant casts without changing any runtime behaviour.

In NetworkSystem, the login routine fills stBody (pay info, then dwSvrPkgVersion set to CSSvrPkg.CURRVERSION) and passes it to SendMsg as (CSCltPkgBody)stBody with CS_CMD_LOGIN. SendCachedMessage likewise passes (CSCltPkgBody)_notSentMsg with _notSentCmdTypeID. Both values are probably already declared as CSCltPkgBody, so the cast is a no-op. The same kind of noise appears elsewhere: int casts on fields that are probably already int, and a hard cast stacked on an "as WeaponUnit".

I'm dropping the casts rather than changing declared types, since the declarations are correct and only the call sites are noisy. The one risk is overload resolution: if SendMsg has another overload, or stBody is a more specific type, removing the cast could bind a different method, so I need to confirm SendMsg's signatures first. A test should pin down that login still sends the same body with CS_CMD_LOGIN, and that a cached message is resent with its stored command type and is cleared on success or stored again on failure, as before.